Many backend tests copy the same block of code. It opens a scope on the test host and builds a full-domain CoreDbContext. Some tests then also mint an Admin-role access token the same way TokenControl does. The sensor interface tests even keep their own private copy. Test hosts should offer one shared way to get a domain database context and an access token. Then the copies stop drifting apart and new tests stay short.

In the sensor interface tests, a private static Db(host) helper opens a scope just to resolve the Domain. It returns a CoreDbContext built from AuthContext.GetFullDomainAccess on that domain's ID. Post mints a token inline: it calls TokenControl.GenerateAccessToken, names the token "sensors", sets the AdminRole ID, saves it and sends it in the "T" header. The same code is repeated in the data integration, start, wiring, import, simulation, notification and reporting tests, and in LicensedBackEndHost.AddModules. That is the real problem. The copies have already drifted: StartWiringTests never sets RoleId, and AddModules never disposes its context. I'll put a Db() method and an AccessToken(name) method on BackEndHost. LicensedBackEndHost inherits both, so every test reaches them through the host, and a shared static test utility isn't needed.

The context only needs the domain ID, so disposing the scope before returning it should be fine. The context still has to be disposed by the caller with using. Once the shared method exists, the wiring test's token will carry the Admin role. I still need to check that this doesn't change what that test relies on. In this file I delete the private Db helper, call host.AccessToken("sensors") in Post, and call host.Db() where the CustomSensorType is read back. The existing sensor posts should keep passing, which shows the shared token is accepted, and the "\"Successful\":true" check should keep passing too.